In the collection info panel, when a costume's preview texture fails to load, the Nana preview image is hidden. After that, selecting a costume whose texture does load still shows nothing. The preview should appear again whenever the selected costume's texture is available.

Right now, when the panel refreshes, it asks _backgroundController.GetCostumeTexture for the costume texture with the "CollectionUI" key. If the result is falsy, it deactivates m_tex_nana_image's GameObject. Otherwise it only assigns mainTexture. Nothing in this path reactivates the object, and the existing comment even says so. So one missing texture leaves the preview hidden for every later costume until something else turns it back on, if anything does.

The smallest fix is to make the success branch mirror the failure branch: assign the texture and also call SetActive(true). Then visibility always follows the current costume. I could instead reset the object to active before the load, but setting it on the branch that has the texture is clearer. I'll update the comment too. A test should pick a costume with a missing texture, then one with a valid texture, and check that the image is active and shows the new texture.